Supplier (purveyor company) records show the wrong labels for settlement type and opening bank. In both the single-company detail query and the paged company list query, the "SquareTypeName" column comes back identical to "SquareMoneyName", and "OpenBankName" shows the settlement-type text instead of the bank's name. Users and downstream screens therefore show misleading descriptions even when the underlying codes are stored correctly. Both queries should return each parameter's own display name, looked up from its proper parameter type, so that settlement type and opening bank show what was actually recorded.

Both queries look up display names from System_ParamValue through several aliased left joins. Alias b gives SaleTypeName, c gives CompanyTypeName, d covers type 30350010 matched against a.SquareMoney, e covers type 30350011 matched against a.SquareType, and f is meant to cover type 30350012 matched against a.OpenBank. The select lists do not follow this layout. SquareMoneyName and SquareTypeName both read d.ParamValueName, and OpenBankName reads e.ParamValueName. So the settlement-type label is really the settlement-money label, and the bank label is really the settlement-type label.

The f join has its own fault. Its ON clause refers to e.ParamTypeID and e.ParamValue, so it never constrains any column of f. That makes it a join on conditions about e alone. Where those conditions hold, which means e already matched type 30350011, they cannot also equal 30350012, so the predicate is false. Where e has no match its columns are null and the predicate is not true either. Either way f probably never gets a row, and nothing selects from f anyway, so the bug has gone unnoticed. Once I start reading f.ParamValueName, this ON clause has to be right, or OpenBankName will always be null.

The fix is to line each output column up with its own alias. SquareTypeName should come from e, OpenBankName from f, and the f join should filter on f.ParamTypeID = '30350012' and f.ParamValue = a.OpenBank. I am leaving the column names the callers see unchanged, so grids and forms that bind to SquareTypeName and OpenBankName keep working. I did consider moving all these lookups into a helper or view, but that is a wider refactor than this bug calls for. Keeping the existing inline joins and fixing only the aliases keeps the change small.

The same mistake appears in two places, the detail query filtered by @RowID and the paged list select with its join block. Both need the same correction, or the list and the detail view will disagree. I should also search the rest of the project for other copies of this join pattern against CRM_PurveyCompany, such as exports or reports, because the error was probably copied around. I haven't confirmed that yet.

Some edge cases. A supplier with no SquareType or OpenBank set, or with a code that has no matching parameter row, will now get null for that name. Before, it got whatever d or e happened to produce. Screens that showed a non-empty value there by accident will now show blank, which is correct. The join on f stays a left join, so no supplier rows drop out of the result, and the list's row count and paging are unchanged. If System_ParamValue held more than one row for the same type and value, the row count could grow. That was already the situation for d and e, so the fix adds no new risk beyond that.

For testing, I want a supplier whose SquareMoney, SquareType and OpenBank map to three different parameter names, loaded through both the detail query and the list query. SquareMoneyName, SquareTypeName and OpenBankName should each equal the name stored under 30350010, 30350011 and 30350012 respectively. A second supplier with OpenBank empty should return null OpenBankName and the same total count as before.